Three places in the payment help view work out the selected payment service, "the first checked service across all groups", each with its own copy of the query. The copies handle missing data differently: one assumes the payment list exists and some group has a checked service, one guards only the second step, and one guards both. I want one shared definition of the selected service, used everywhere and tolerant of a missing list or no selection. Future changes to selection rules should touch one place, and the views should not drift apart in how they treat an empty selection.

Right now `PaxpaidSwitch`, the confirm path and the service-tap handler each build the same LINQ chain over `_payments`. They find the first group whose `Services` has an `IsChecked` entry, then take that entry. The null handling differs. `PaxpaidSwitch` uses no null-conditionals at all. The tap handler calls `_payments.FirstOrDefault` directly but guards `.Services`. Only the confirm path, which then checks for null and shows "Silakan pilih metode pembayaran.", guards both `_payments` and the group. The selection rule is the same in all three places, so the differences are accidental, not intentional.

I'll pull the chain into one private read-only property on the same class and write it in the fully guarded form, `_payments?` plus `?.Services`. That form returns null for a missing list, an empty list, or no checked service. A property fits better than a helper method taking the list, because all three callers read the same field and the value is always computed fresh, so it can't go stale as `IsChecked` toggles. I'll move the "first checked one found across all groups, or null" wording into its doc comment. The `PaxpaidSwitch` comment then only needs to explain the index 1 / index 0 price layout and the admin fee taken from index 0.

Edge cases: the result is null when `_payments` is null or when nothing is checked. The confirm path already handles null and keeps its alert. `PaxpaidSwitch` still reads `cmethod.PriceServicePayment` straight away, so with no selection it still fails, just one step later than before. The tap handler's later use of `cmethod` also needs a look to confirm it tolerates null. Both callers deserve a follow-up null check. I'm keeping the pricing logic itself, the `value ? 1 : 0` index and the admin from index 0, exactly as it is.

Tests should pin the property's semantics. With several groups where a later group holds the checked service, it returns that service. With two checked services it returns the first in group order. It returns null for no checks and for a null `_payments`. Switching paxpaid on with 500000/admin 5000 at index 0 and 550000 at index 1 should still show IDR 555.000.